The mapping enums give many values a second name. DrawingQueryType carries a long block of aliases for the drawing domain (142), the element-type enum has Node, Link and Polygon, and the batch-kind enum has Create, Import, Update and Everything. So one query can appear under two unrelated names, such as ConnectedIds_Hidden and FindConnected_Melrevik. Code that reads the switch cases cannot tell that two names mean the same query, and turning a value back into a name is ambiguous. Each value should have exactly one name, and the drawing domain should use it.

Today DrawingQueryType defines each query once under its canonical member, such as OrphanedNodes, FindConnected or PipesWithHyperlinks_Melrevik. After that comes a block of aliases, each set equal to one of those members. The comment above the block says the drawing domain refers to some queries by these names, and that each hyperlink query has one name of its own and another that its handler's switch uses. The element-type enum ends with Node, Link and Polygon, which point at NodeElementType, LinkElementType and PolygonElementType. The batch-kind enum in Syrofen.Mapping.Support maps Create and Import to ImportFromDatabase and Update and Everything to SynchronizeWithDatabase.

The cost is readability and naming, not behaviour. A case on WithNodeHyperlinkAndExtremeQualityCondition is really a case on PipesWithHyperlinks_Melrevik, and nothing at the call site says so. Names like ConnectedIds_Hidden or DisconnectedIds_Hidden_2 hide which product variant they are; the latter is FindDisconnected_Zendadex. When a value has two names, asking the runtime for its name gives back one of them, and which one is not something to rely on. Anything that logs or persists these values by name probably suffers from that. Two cases whose labels share a value also cannot sit in one switch, so the aliases invite compile errors whenever someone merges handlers.

I want to delete the aliases outright and rewrite every drawing-domain reference to use the canonical member. I could mark the aliases obsolete and keep them for a while, but then the duplicate names stay, the ambiguity when turning values into names stays, and the second vocabulary keeps spreading. I could instead rename the canonical members to the drawing names, but the canonical names are the ones that describe the queries and that the rest of the mapping code is built around. The aliases carry no value of their own, so once they are gone the compiler lists every place that still uses them.

Numbering has to stay exactly as it is. In DrawingQueryType the aliases come before FindAdjacent = 400 and the following members, all of which have explicit values, so nothing moves. In the element-type enum the aliases are the last entries, so ColorCodingDefinition and everything before it keep their positions. In the batch-kind enum, ActiveTopology keeps its explicit value of 3. Its comment still talks about the import and synchronisation names, so I should tidy that wording too. The comment before the FindAdjacent block does the same, describing the alias names it introduces, and needs rewording.

Beyond the compiler errors, every switch in the drawing domain needs a pass. That covers the connected, disconnected, shortest-path and trace dispatch, the common queries such as DeadEndNodes and OrphanedNodes, and the hyperlink handlers that pick level-two element type ids. Each case should keep the same handler and the same query type it passes along. Anything that parses these enums from strings, such as settings, saved drawing state or scripts, probably still holds alias names, and that needs a look, because parsing will now fail on them rather than resolve.

Tests should check that none of the three enums has two names for one value, by comparing the count of names with the count of distinct values. They should fix the numeric values of a sample of members, such as IsolatePipeBreak, FindReversedLaterals, FindAdjacent and ActiveTopology, so that no shift slips in. They should also confirm that the canonical cases, for example PipesWithHyperlinks_Gas and NodesWithHyperlinks, still add the same element type ids and filter counts as before.